When the sensor placement is changed by the connection assistant or by importing data from the smartphone, the force surface view keeps showing sensors in their old positions and no longer matches the 3D view. Both displays should always use the current placement, so that the values read in each agree.

In calculcapteursactuels and GestionAnimationCapteur, I take the sensor placement from legraph3D.graphSurface.parametrecapteurloc and use it to work out each Winshoe's sensors. The other display, lasurfaceforce, has its own parametrecapteurloc, and nothing in these methods updates it. The connection assistant and the smartphone import probably replace the placement held by the 3D view, so lasurfaceforce keeps an outdated copy.

The fix is to assign the 3D view's placement to lasurfaceforce.parametrecapteurloc at the start of both methods, before any per-shoe work. I could instead look for every place that swaps the placement and add the update there, but I'd still need to check each of those paths. Syncing here costs only a reference assignment and covers every source of change, because all sensor computation and animation goes through these two methods. Lasurfaceforce may also read the placement outside these calls, which I still need to check. A test should change the 3D placement and then confirm that after either method runs, lasurfaceforce points to that same placement.